The story dialogue playback treats each sentence as only "ready, reading, finished". There is no distinct step for the chat bubbles shifting before a new line appears, and no paused step where a line waits before moving on, so the display can't sequence these properly. The item info panel also needs automatic forge and dissolve modes. The comment on knot completion wrongly describes the large part id as a 0-based index and should be corrected.

Today GameSlot starts at SentenceState.readyToStart and resets to it after a sentence is consumed, then moves through reading to finished. That is too coarse: the dialogue view needs to animate existing bubbles upward before the next sentence renders, and some sentences need to hold in a waiting state (for example, before choices or timed advances) rather than going straight to finished. I am replacing the enum with start_new_sentence, bubbleShift, reading, wait, finished. I am also renaming readyToStart to start_new_sentence so the meaning is explicit, and updating both the initial value and the reset at the end of sentence handling. Keeping the old name and just appending states would leave an ambiguous "ready" beside a real start step. Every other switch or comparison on readyToStart across the project has to move to the new name, and the update loop has to actually step through bubbleShift and wait. Those places still need a look.

ItemInfoPanelState gains auto_forge and auto_dissolve so the panel can drive batch processing separately from the manual modes. The enum values are appended, so existing ordinal uses stay put. The knot comment is fixed: largePartId is passed to MyStrFunc.ChangeStrChar the way StoryJumpTo uses it, as a 1-based position. Tests should check that the state resets to start_new_sentence after each sentence and that completing knot 1 marks the first character.